The WorkManagement project does not compile. EstimatedVehicleUsageBase, like several sibling base and collection classes, says it implements an IEstimatedVehicleUsageBase interface that is declared nowhere. The classes should build again and still be usable through that interface.

Right now EstimatedVehicleUsageBase derives from Component and lists IEstimatedVehicleUsageBase in its declaration. Nothing declares that name, so the compiler cannot resolve it. Dropping the interface from the class would also get the build through, but callers probably refer to it, and the sibling classes all follow the same pattern. So I will declare an empty interface next to the class, in Welririx.WorkManagement, deriving from Welririx.Core.Business.IComponent. I write that name out in full because this file does not import Welririx.Core.Business.

I also want System.ComponentModel out of this file. It has its own Component and IComponent, and with it imported, the unqualified Component base could probably clash with the Welririx type. Before removing it, I need to check that nothing else in the class uses attributes from that namespace.

Other base and collection files in the project need the same treatment. Collection bases derive from IComponentCollection rather than IComponent. Once done, the build should succeed, and a test should confirm that an EstimatedVehicleUsageBase instance is assignable both to IEstimatedVehicleUsageBase and to Welririx.Core.Business.IComponent.